The age, trace and concentration quality result fields check the reader's stored quality option against a generic water-quality enum. That enum may not match the integer codes the pressure engine writes. When the codes differ, valid results come back as NaN, or results of the wrong type are shown. Each field should show values only when the engine actually ran that kind of analysis.

Right now the code gets fieldValuesOverTime and then gates it on fieldTypeName. For "IdahoWaterQualityResults_CalculatedAge", "_CalculatedTrace" and "_CalculatedConcentration", it compares reader.WaterQualityOptions to (int)WaterQualityAnalysisTypes.AgeAnalysis, TracerAnalysis and PollutantAnalysis. If the values don't match, it returns NaNDoubleArray(scenarioID). The problem is that WaterQualityOptions is an integer read from the engine's output, so it needs to be compared with the engine's own codes. WaterQualityAnalysisTypes is a separate UI/domain enum, and its ordinal values may not line up with the engine's.

I'll compare against PressureEngineQualityAnalysisType instead, using QualityAnalysisAge, QualityAnalysisTrace and QualityAnalysisChemical. Pollutant maps to chemical. I'm not adding a translation table between the two enums, because the reader value is in engine space already and should be checked there. I still need to confirm that the integer values of the engine enum match what the reader stores, and that any other code comparing WaterQualityOptions is updated the same way. A test should cover each analysis type: the matching field returns real values, and the other two return NaN arrays. It should also cover the case where no quality analysis ran, where all three fields should give NaN.